The map UI's picking and focus helpers pattern-match the tilemap field against the old `AdventureTilemap` type name. The tilemap type is being renamed to `AdventureTilemapField` so it sits alongside `spriteMapField`. The helpers need to keep working after the rename, so hit-testing and focus framing on tilemap-based adventure maps don't silently stop.

Right now `Pick` and `FocusRect` first try `spriteMapField`. If that is null, they test `map.tilemapField is AdventureTilemap` and delegate to its `Pick(point)` or `FocusBounds(zoneKey)`. Once the type is called `AdventureTilemapField`, the old name no longer exists. If `tilemapField` is typed loosely, for example as an object or an interface, a stale type test could compile against some other type and simply never match. Picking would then fall through to the illustrated-atlas path or return null. Focus would fall through to `IllustrationRect`, which is wrong for tilemaps. So the pattern in both places must name the new type, with the same early-return order as before.

I am only switching the type in the `is` patterns. I'm not making `tilemapField` strongly typed, since the declaration and the rename itself live in other files, which I still need to check for remaining references. A test should build a map with only a tilemap field. It should assert that `Pick` returns the tilemap's zone for an in-range point and null outside the 0–1 range, and that `FocusRect` equals the tilemap's `FocusBounds`.